Saving the inventory settings screen with every option at once does not work properly. The save fails or stores the wrong text, and flags of the Custom kind, such as discount by amount, are never enabled in ConfigOptionValues. On Mono, the 0/1 check boxes always appear unticked and cannot be unticked. Users expect every flag they set on the screen to be saved and shown correctly.

When the whole option table is saved, case 4 of the save loop builds an UPDATE for ConfigOptionValues. It takes the enable, warning and user bytes from their own columns. For the text, though, it reads a column called "OptionValue", not "OptionValueOthers" as case 3 does, and writes that into OptionValueOthers. The table the BLL builds probably has no "OptionValue" column, so the row indexer would throw and the save would fail. Even if such a column exists, it is the wrong source. I'll make case 4 read OptionValueOthers, still trimmed to 250 characters and escaped, and leave the WHERE clause as it is. A separate column name would only repeat the mismatch.

That alone does not save everything. In the BLL, a row of type Custom gets no value column, so its flag is lost. I'll treat Custom like Common: it fills OptionValueEnable and is stored as Common. On the UI side, Mono's check box cell only paints and toggles bool values, so the grids need a cell that turns 0/1 into true or false. It has to be attached before binding.

A test should create 62 rows for trans type 102, set ExplicitAction and DiscByAmount, and save with eInvOptType.All. It should check that SaveDetails returns true and that exactly options 2 and 22 end up with OptionValueEnable = 1.